Paging through a client's conflicts does not work. Clicking to the next page of the conflicts table shows the first rows again instead of the later ones, so anyone with more conflicts than fit on one page can never see the rest.

ServerReloadAsync builds the request URI for api/Conflict/ViewAll/ByClient/V1 from the clientId, sort direction, sort label and page size in the TableState, but it never passes state.Page. The endpoint therefore has no idea which page is wanted, and it probably serves the first page every time. Moving to page two re-requests the same rows. The fix is to add page={state.Page} to the query string next to pageSize. The search filter is still appended afterwards only when it is set. I need to check how the endpoint reads the page number, including the parameter name and whether it expects a zero-based index as MudBlazor's TableState gives it. Otherwise the result could be off by one page.

A test should seed eleven conflicts for one client and render the conflicts component. It should confirm that User10 appears on the first page, then click the next-page button. After that, User11 should be visible and User01 should be gone, which proves the page really changed and did not repeat the first one.